The "他行" flag cell in column 0 of grdTWND marks the last row of an entry. It is swapped between a check image and a blank text cell by direct cell assignment in several places across two files. Each site can treat the replaced cell differently. Wanted: every place that swaps this cell behaves the same way and keeps the grid consistent.

Today the code puts a brand-new DataGridViewImageCell holding Resources.check into column 0 of the entry's first row when F09T_LastIndex is true. Otherwise it puts in a new DataGridViewTextBoxCell. It does this in UpdateGridCurRowData and in the method that wraps its work in BeginInit. The other file does the same in the data-loading loop and when it initialises the blank row. Replacing the cell is required because the comments say image and text cells are different cell types, so setting Value alone will not work. But a freshly assigned cell probably does not carry over whatever the old cell had beyond its type and value. With four sites doing the assignment inline, any fix or extra step would have to be copied four times.

I'll send every site through one shared helper on Common that takes the row, the column index and the new cell. Whatever must happen on replacement then lives in one place. Each site keeps its exact current values, string.Empty in one method and null elsewhere. Other call sites that assign to Cells[0] still need a look. A test should toggle F09T_LastIndex on an entry and check the cell type and value in column 0 of the correct grid row, for both layouts.